The CAD symbol definition classes still implement and return interfaces under the old `garvotor_interface_` prefix. The other modules that use these interfaces (symbol references, block references, point symbols, preview code) are moving to the `isl_interface_` names. The symbol definition classes need to match, so the project compiles and callers receive a consistent interface type.

Right now `cadDataSymbolDefinitionBase` and `cadDataSymbolDefinitionInternal` declare `garvotor_interface_cadDataSymbolDefinitionBase` and `garvotor_interface_cadDataSymbolDefinitionInternal`. `IF_GetEntityCollection` returns `garvotor_interface_cadDataCollectionEntity`. Callers such as `CAD_SymbolReference.IF_GetSymbolDefinition`, `gmObjectPointsymbol.GetSymbolDefinition` and the preview code now expect `isl_interface_cadDataSymbolDefinitionInternal`. `cadDataCollectionEntity` now implements `isl_interface_cadDataCollectionEntity`. Leaving this file on the old names probably breaks the build or makes those return types mismatch.

I am only renaming the declared base interfaces and the return type of `IF_GetEntityCollection`. No behaviour changes: `EntityList` is still returned, and the SizeFactor handling stays as it is. I am not adding adapters or keeping both names, because the other renamed files point to a clean switch. The block definition class already has the same change. Some `garvotor_interface_*` names, such as drawable and grip, are probably not part of this rename, so I leave those alone. The test here is mostly the compiler. Beyond that, a quick check that a symbol reference still returns its definition and its entity collection would cover it.